Sliding a finger off the voice button while recording doesn't reliably cancel the clip. The tip "松开手指    取消发送" appears once the finger leaves the button or moves 150 pixels, but the clip is still sent unless the finger has moved 200 pixels. A short slide, or sliding off the button without going far, shows "cancel" yet sends the message anyway. Hitting the recording time limit has the same gap. Releasing must cancel whenever the cancel tip is showing, in both cases. Separately, a clip whose download finishes after playback was stopped should not start playing, and failures in `Enter` should log the actual exception.

Two rules decide what happens when the finger lifts, and they disagree. The move handler shows the cancel tips unless `UICamera.selectedObject == recordGo` and the distance from `startPos` is under 150. `StopRecordSpeak`, and the time-limit branch that runs when `passTime >= totalTime`, set `willSendVoice` only from the distance being under 200. The button is never checked there. So a release between 150 and 200 pixels sends, and so does one off the button but near it. I'm not going to split the difference by moving one threshold. The tip is the promise the user sees, so I'll use its exact condition, the button check plus the 150 limit, in both send decisions. That way any future change to the tip condition has one obvious counterpart. The comments describing the 200 pixel gap should be rewritten to match.

While I'm here, there's the download callback in the playback path. `StopPlayRecord` can put a clip back on the queue while `DownLoadFileRequest` is still running. When the callback then fires, it plays the clip anyway, on top of whatever comes next. Comparing the current `message` against the `notify` the download was started for, and returning early when they differ, lets that clip play when it comes round again instead. I should check that `StopPlayRecord` really moves `message` off that notify, because the guard depends on it. The catch in `Enter` logs only the word "Exception"; it should log the exception itself as an error.

A test should press the button, wait, and drag about 170 pixels, which falls inside the old gap. It should wait for the cancel tip, release, and assert that nothing was sent and no errors were logged. It shouldn't rely only on the existing long-drag case, which drags farther.